The PSICompressor page refers to many option lists, such as service, drive type, unit and motor type lists, that the class never declares. The page therefore does not build. The class needs these lists as fields so the compressor screen compiles and can show readable labels.

In PSICompressor, the constructor and the binding code probably fill and index a long set of lookup lists: units, InletPressure, OutletPressure, servicelist, driveTypelist, the various pressure and capacity unit lists, MotorTypelist, Temperaturelist, Rotationlist and more. The class currently declares only string fields such as Equipment, Key1, maxSpeed and desCode, plus the P&ID nested lists. None of those list names resolve, so the build fails. Other pages like PSIEvaporator, ProcessSaftyInformation and PSIReliefDevice need the same kind of declarations, so this is one fix within a wider cleanup.

I'll declare them as List<string> fields on the class instead of as locals. The constructor assigns them, and BindData-style methods read them, so locals would not work. I'm leaving them uninitialized at declaration because the constructor probably builds each one. I still need to check that every list is assigned before binding indexes it with Convert.ToInt32(value) - 1. A quick test should open a compressor record and confirm the unit labels map to the right entries.